Rewarded video ads in the video controller still go through the old AppicHub ad wrapper, while other ad calls, such as the level interstitial, already go through ValvalioHub. The coin, spin, hint and second-hint reward videos should all show through the same ad hub as the rest of the game. Rewards must still be granted as before.

Today each of the four reward paths in VideoController sets lastVideoLocationInvokeType to COIN_VIDEO, SPIN_VIDEO, HINT_VIDEO or HINT2_VIDEO. It then calls AppicHub.ShowRewardVideo with a success callback that runs VideoAdFinished(true), and passes null for the other two arguments. LevelController already calls ValvalioHub.ShowInterstitial, so ad calls are split across two hubs. Once AppicHub is dropped, these four calls probably will not compile, or will not reach the active ad setup. The fix is to call ValvalioHub.ShowRewardVideo in all four places, keeping the same lambda and the same two trailing nulls. Setting the location type before the call still matters, because VideoAdFinished uses it to choose the reward.

One catch is that the interstitial call needs an explicit (System.Action)null cast. That suggests ValvalioHub has overloads where a bare null is ambiguous. I still need to check whether ShowRewardVideo has a similar overload whose signature also accepts (lambda, null, null), and add casts if the compiler reports an ambiguity. Other callers of AppicHub elsewhere in the project need a look too. A test should confirm that each of the four placements grants its own reward after a completed video.